The NominalPreJrlHeaders OData controller takes a company context from ZenraLin on each request and never gives it back, so contexts probably pile up or the pool runs short under load. The navigation endpoint for a header's journal lines also throws when no header matches the key. Each context should go back once the response is finished, and an unknown key should not crash the request.

Both actions call ZenraLin.GetCompanyContext and return 404 when the context is null. After that, nothing hands the context back. The journal-lines action loads headers with Include("NominalPreJournals"), takes FirstOrDefault on ReferenceCode text, and then reads NominalPreJournals straight off the result. When no header matches, that read throws a null reference. I plan to register a Response.OnCompleted callback that calls ZenraLin.ReturnCompanyContext(__context) right after the null check in each action.

The callback has to fire only after the result is serialized. The query result stays lazy and the CustomEnableQuery filters run against the context while the response is written, so returning the context in a finally block or at the end of the method would release it too early. Registering right after the null check also covers the 403 and other early returns. For the missing key I use ?. so Ok receives null instead of the request throwing; a 404 might be cleaner, but I am keeping this minimal. The same fix goes into the sibling controllers that share this pattern. A test should confirm ReturnCompanyContext runs once per request, including on authorization failure, and that an unmatched key does not throw.